Closing the first oscillogram tab leaves the tab control with no tab selected. Separately, dragging the vertical scroll bar in the trend view sets the visible y range upside down, with the maximum below the minimum. Both should behave correctly so the view stays usable.

When an oscillogram is removed, the code sets `TabControl.SelectedIndex` to `selectedPosition - 1`. If the closed tab was the first one, that value is -1, which clears the selection instead of moving to the next tab. I will clamp the value to at least 0, so the new first tab becomes selected. What happens when the last remaining tab is closed, and index 0 is set on an empty control, still needs a look. A test should close the first of several tabs and check that index 0 is selected.

For the scroll handler, the comment calls it the inverse of `UpdateVerticalScrollBar`: the bar value is negated and divided by `factor` to get the y minimum. The maximum adds `LargeChange` before negating, so it comes out `LargeChange / factor` below the minimum. The visible range ends up inverted. Subtracting `LargeChange` instead puts the maximum one visible span above the minimum. That probably matches how `UpdateVerticalScrollBar` maps the range onto the bar, which I should confirm. A test should scroll and check that the resulting max exceeds the min by the span.